The test device's step runner misses failed steps. A tap on a disabled control, a pick on an empty list, or typing into something that takes no text comes back as a failure message, but the run carries on and the test breaks later with a confusing screen. Onboarding also sometimes taps the final AllDoneView button before it is ready. Such steps should fail at once with a clear message, and onboarding should be reliable.

Right now the Do loop fails a step only when the reply starts with one of four prefixes: "nothing called", "cannot do", "the dialog has no" or "no dialog". The device apparently also reports failures as suffixes, such as "… is disabled", "… has no items" and "… takes no text", so those slip through. I'll take only the first line of the screen and match one regex that covers both the leading prefixes and the trailing suffixes. Using just the first line matters because the rest of the screen is view text, and a control whose label happens to end in "has no items" must not fail the test. The Regex call needs the right using directive in this file.

Now that a disabled tap fails, onboarding will probably start failing on "tap Next" in AllDoneView, because that button seems to be enabled only after a delay. So I'll add a WaitFor helper that waits one second at a time, up to 60 tries, while Screen lacks the text, and then calls Shows so a timeout fails with the screen. Onboarding waits for the exact "Next: Button "Start using the App"" line before tapping. Several tests in other files also need fixing so their steps stop relying on silent failures.